The slice-index stepping in this motion-slice code is cluttered with explicit casts on the literal 1. These make the wrap-around arithmetic harder to read than it needs to be. I want it to read cleanly while computing exactly the same slice indices as today.

Each step of minSlice and maxSlice, whether forward or back, casts the literal 1 before taking the modulo by mInvMotionSlice.NumDirections. The nearby comment speaks of uint arithmetic, so the slice variables are probably uint. In that case the constant 1 already converts implicitly to uint, and C# overload resolution picks the uint operator over widening to long. The casts add nothing but noise on lines that are already subtle. This is purely a readability cleanup, not a behaviour fix, so I am not touching the wrap handling or its comment.

The point to confirm is that dropping the casts does not move the arithmetic into a signed or wider type. That would silently change what the decrement from slice 0 produces. I still need to check the declared types of minSlice, maxSlice and NumDirections to be sure the expressions stay in uint. A test should step both forward and backward across slice 0 and the last slice, with both power-of-two and other direction counts. It should check that the resulting indices are identical before and after.